The jar-breaking routine in SoulsJarManager uses throwaway variable names: the jar's position is held in "tempPos" and each spawned soul in "ww". A reader has to trace every use to learn what they refer to. Rename both locals so their purpose is plain from the name, with no change to what happens when a jar breaks.

When a jar breaks, the routine caches the jar's transform position in tempPos before deactivating the jar. It plays the break sound and instantiates the break effect at that point. It then builds pos from its components and passes it to GlobalVariables as the soul spawn location. In the loop, each instantiated soul is held in ww, rotated 180 degrees about the Y axis, and set to ignore collisions with this object's collider. The names carry no meaning. tempPos suggests a scratch value, but it is really the jar's saved position. ww says nothing at all. I'll rename them to jarPos and soulObj.

Both are method locals, so nothing outside this method can refer to them, and no other files need to change. I'll rename every use so that none is missed. Otherwise the compiler catches a leftover name. I'll leave the redundant copy into pos alone, because removing it goes beyond a naming cleanup. There is nothing new to test. Breaking a jar should still spawn the effect and the same number of souls at the same place, with the same rotation and the same ignored collisions as before.